The service method that records a download task detail's state is getting an extra input ahead of its out parameter. The synch controller calls it in three places: when a detail starts downloading on the normal path, when a detail is started or resumed through the engine, and when a download succeeds. Those calls no longer match the new signature, so the project does not build. These calls must compile again and keep recording DOWNLOADING and DOWNLOADED exactly as they do now.

Today the controller calls `controllerService.SetDownloadTaskDetailState` with four arguments: task id, task detail id, the state cast to int, and an out `Entity` for the parent download task. The calls are in the branch that handles a non-upload task, in the engine path that calls `UseEngine`, and in `DownloadDataSuc`. That last one also keeps the returned `downloadState`. The service method is being extended with one more argument just before the out parameter. It probably carries extra detail for some state changes, likely failure-type ones. None of these three call sites has such detail. They only mark a detail as downloading or as downloaded.

The service could keep the old signature as an overload, and then the callers would not need to change. I would rather keep a single signature so every caller decides explicitly what it passes. A default value cannot solve this either. C# requires optional parameters to come after all required ones, and the out parameter is required, so the new argument cannot be optional in that position. Each of the three calls passes null. Everything else stays as it is: the `SaveSynchInfo` calls, the `lastSynchOperate` assignment, `taskDetail.Begin()`, the event raising, and the `BusyDownloadTaskDetailDic` handling in `DownloadDataSuc`.

Other callers of this method elsewhere in the project still need a look, because they will break the same way. The nearby enum consolidation also needs a check: other files now refer to `OperateUtil.DownloadStateEnum` and other member names, so the `DOWNLOADING` and `DOWNLOADED` members used here must still resolve. A test should confirm three things. The service accepts null for the new argument without throwing. A detail moves to downloading when it starts and to downloaded on success. `DownloadDataSuc` still receives the same returned state and out entity as before.